The putting routine in DadBehavior carries redundant noise: an explicit cast on the spawned golf ball and a fully qualified Random call. As part of a wider cleanup of redundant casts across the scripts, it should read plainly with no change in behaviour.

When Dad is putting, the coroutine resets his position and spawns a golf ball with Instantiate(GolfBallPrefab) as GameObject. It parents the ball to RoomObject, places it at BallStartPoint and hands it this DadBehavior. After a one-second wait it rolls UnityEngine.Random.Range(0f, 1f) > 0.75f to choose between a straight putt and a sideways one. If GolfBallPrefab is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the "as" cast does nothing. I need to confirm that field type first, because an Object-typed field would lose the cast silently or fail to compile.

Shortening UnityEngine.Random to Random is only sound if nothing else named Random is in scope. I still need to check the file's using directives for System, since that would make the name ambiguous. Neither edit should change what the code does. A playtest should show the ball still spawning under RoomObject, with the same odds of a straight or sideways putt.